When a layer's material is looked up from the BAS_ITEM material list (the getSearch_Material result), nothing is found. That table has no ID column, so the current ID/SEQ filter cannot match. The item name, sequence and unit price then never get filled in. Lookups should work for both user-defined and default materials, and should return the table's actual SEQ.

Today the lookup always builds a filter of the form "ID = … AND SEQ = …" and runs it through dtItemListTable.Select. That works for the item-list tables that carry an ID column. The BAS_ITEM list from getSearch_Material has no ID, so the filter cannot match there, and the ITEM_NAME, SEQ and UNIT_PRICE entries never get added to htTmp. Within that table the keys mean something else. For a user material, sId holds the row's sequence number. For a default material, sId is empty and sSeq holds the item name.

So I keep the existing ID/SEQ filter as the default. Only when the ID column is missing do I switch it: match ITEM_NAME against sSeq when sId is "", otherwise match SEQ against sId. Quotes stay doubled, as the existing filter already does. Because sSeq may now be a name rather than a sequence, htTmp's SEQ must come from the matched row, not from sSeq.

A dialog test should confirm two things. For a default material, the stored SEQ is the BAS_ITEM sequence and the unit price is filled in. For a user material, the row is matched by its sequence.